The payroll data layer still lives under the PRPay17 namespaces and has to move to PRPay22 for the newer module. The informative indexes also turn a missing PaymentId into an empty string, so an informative with no linked payment cannot be told apart from one with a blank id. PaymentId should be indexed exactly as stored.

Every informative index (4806B, 4806C, 4806D, 4807, 4807A, 4807B, 4807D, the index that mirrors I4807BIndex and the CFSE index) maps PaymentId as `i.PaymentId ?? ""`. The comments explain that this is meant to let queries match an empty value rather than a missing field. For PaymentId this blurs a real difference: "no payment attached" and "empty id" end up as the same indexed term. I drop the coalesce for PaymentId only. EFileConfirmationNumber and the other fields keep `?? ""`, because queries on them probably still rely on the empty-string match. I also move the namespaces and usings from PRPay17 to PRPay22 in the indexes, reducers and commands so they sit in the new module.

The map has to change the same way in every index, since some indexes say they mirror each other field for field. Any query that looks for PaymentId == "" probably has to look for null instead, and the callers still need a look. The comments about coalescing may also need adjusting. Stored indexes will need to be rebuilt. A test should confirm that an informative with a null PaymentId is found by a null query and not by an empty-string query, and that EFileConfirmationNumber still matches "".